When a stored backtest result is reloaded and some series are missing, validation crashes with a null reference instead of reporting the problem. A missing top-level equity curve or a missing per-account equity curve should fail with the existing "Backtest result series are missing or misaligned." error, like other missing series.

Right now `equityCurvesAligned` is computed by dereferencing each execution account's `EquityCurve` with the null-forgiving operator and reading `result.EquityCurve.Count`. This happens before the explicit `result.EquityCurve is null` check. So if the top-level curve is null while there is at least one execution account, or an account that `All` reaches has a null curve, this throws a NullReferenceException and never reaches the `InvalidDataException` path meant for malformed stored data. I could move the computation below the null checks. But the per-account curves have no guard of their own, so I'd still need a null test for them. Guarding the expression directly keeps the ordering the same and folds a missing curve into "not aligned".

Edge cases: a null top-level curve now gives false here, and the later `is null` check still throws the intended message. A null account curve gives false, which presumably leads to the same misalignment error. I should check how `equityCurvesAligned` is used further down. Tests should cover a null `result.EquityCurve`, a null account `EquityCurve`, and a count mismatch, each expecting `InvalidDataException` and not a null reference failure.